The download manager mishandles a few cases. A download added without a custom name is saved as just the URL's extension (for example ".zip") instead of the file name in the URL, so several unnamed downloads collide. When a download reaches 100% but moving the file to its save location fails, or a resumed download fails, listeners see Downloading rather than Error. Status updates that arrive after a task is removed can throw. Unnamed downloads should keep their URL file names, every failure should be reported as Error, and late updates should not crash. Tests should cover these cases.

The manager builds the target file name as customFileName plus Path.GetExtension of the URL path. With a null custom name, "a/b.zip" becomes ".zip". The GUID fallback only applies when that result is blank, and ".zip" is not blank, so every unnamed download of a zip targets the same file. The fix I want is simple. When the custom name is null or whitespace, I use Path.GetFileName of the URL path. Otherwise I keep the custom name plus the URL's extension. I keep the GUID fallback for a URL path that has no file name at all. I could have made unnamed downloads always use a GUID, but users expect the name shown in the URL.

The two progress callbacks only treat 1001 as MoveCompleted and anything at or above 100 as Completed. Every other value lands in Downloading, including -1006, which the downloader uses to signal failure. That includes a failed move after 100%, and probably also giving up after retries. One comment even says outright that there is no -1006 branch. The second callback is probably the one used on the resume path, which would explain why resumed failures are never reported as Error. I add a -1006 branch reporting Error to both callbacks, rather than remapping the value inside UpdateTaskStatus, so that each callback's mapping stays readable in one place.

UpdateTaskStatus updates the task under _lock, but it builds the event args outside the lock. There it reads activeTasks through the indexer for the file path and name, which throws KeyNotFoundException once the task has been removed, for example by a duplicate completion or a late callback. I capture the SavePath inside the lock into a local that stays null when the task is gone. I then build the args from that local.

The tests need to pin all of this down. For the naming and move-failure case, I create a directory named "丙.zip" in the target folder. I add one download with custom name "丙", which finishes and then cannot be moved, so it must end in Error. I also add the 分析软件 URLs with no name, and each must reach MoveCompleted. Their saved files, named after the URL, must match the bytes fetched directly. For the resume case, a local listener serves 64 KB to requests without a Range header and returns 404 to ranged ones. I pause the first download on its first progress report, then wait until the download queued after it reaches MoveCompleted, so the paused one has certainly stopped. I then resume it and require Error, with GetActiveTask returning null afterwards.

I cover both ResumeDownloads(task) and ResumeAllDownloads. Each runs in its own manager and in parallel, because each downloader works sequentially and a failed attempt waits about 6 seconds before retrying. Running them in parallel keeps the test time bounded.